Several parameterless convenience overloads in MySqlHelper, the ones that run ExecuteDataset and ExecuteNonQuery against a connection, a transaction or a wrapper, forward to their fuller counterparts with an explicit (DbParameter[])null cast. The cast adds noise and is probably flagged as redundant by tooling. These forwarding calls should read cleanly, with no casts that do nothing, while each overload keeps reaching the same underlying method with no parameters. Nothing callers can observe should change.

Each of these short overloads takes a target (connection, transaction or wrapper), a command type, the command text and an optional timeout. It delegates to the matching overload that also accepts parameters, passing a null array written as (DbParameter[])null. The cast only exists to steer overload resolution. If the fuller overload is the only candidate that takes a fifth argument of a reference type, the compiler already binds a bare null to it, and the cast is just clutter. I am dropping it in all six places: three for ExecuteDataset and three for ExecuteNonQuery. That keeps them consistent instead of tidying only some of them.

The risk is resolution. If some other overload with the same first four parameter types took a fifth reference-type argument, a bare null would become ambiguous or pick the wrong method. I still need to check the overload sets for ExecuteDataset and ExecuteNonQuery on each of the three target types, and make sure the build binds cleanly. If the fifth parameter is a params DbParameter[], a bare null still uses the normal form and passes a null array, not an array holding one null element. That is exactly what the cast did. So the callee's handling of a null parameter set stays the same, as long as it already tolerates null.

No other code should need to change. A test should confirm that each parameterless overload still runs its command: ExecuteDataset still returns its DataSet and ExecuteNonQuery still returns its row count. It should also confirm that the timeout still flows through, with behaviour matching a call that passes an explicit empty or null parameter set.